The sale replicator selects the wrong sales. Finished sales (Finalizada) of any type other than PDVVinculado are skipped and never replicated. Meanwhile, sales still being finalized (EmFinalizacao) pass through for every type. Every finished sale should replicate. A sale in mid-finalization should go out only when it is a PDVVinculado sale. Normal sales stay excluded.

The criteria built on `Venda` filter the given ids in two steps. First, they drop anything whose `SituacaoNumerica` is `SituacoesVenda.Normal`. Then an Or lets a sale through if its status is not `Finalizada`, or if it is `Finalizada` and its `TipoVendaNumerico` is `PDVVinculado`. The guard is keyed on the wrong status. `Finalizada` is the finished state, so completed sales of ordinary types are held back. `EmFinalizacao` is the transitional state, and it escapes the type check entirely.

I don't want to drop the Or altogether. Non-PDVVinculado sales that are still mid-finalization must stay out. So I keep the same shape of the Or and swap both occurrences of `Finalizada` for `EmFinalizacao`. I also rewrite the comment so it no longer states the old behaviour.

The `Normal` exclusion stays as it is. Alongside this, `SituacoesRegistroVenda.Confirmado` moves from 0 to 1, so it lines up with the SITUACAO that finished sale and loss records carry. Anything that compares against that enum or persists it still needs a look.

A test should feed ids covering each status against both PDVVinculado and another type. It should assert three things:
- `Finalizada` of any type is returned.
- `EmFinalizacao` is returned only for PDVVinculado.
- `Normal` is never returned.